An ImageSlideshow that gets a new ItemsSource should start again from the first image, unless ShouldPreserveSelectedIndex is set, in which case it keeps its position. No test covers either behaviour today, so a regression would go unnoticed by users browsing image sets.

This test class only covers the visibility converters, through a Convert helper. Nothing checks how ImageSlideshow treats its SelectedIndex when ItemsSource is replaced. I expect the control to go back to index 0 by default and to keep the index when ShouldPreserveSelectedIndex is true, but I still need to check its property-changed handling to be sure the test matches what it really does. I'll add a Fact to the existing class rather than start a new test file, which means importing Fenmerix.View.Controls. Building the control directly in a unit test may need a UI context, so that still needs a look.

The test should cover both paths on one instance. First set SelectedIndex to 2, swap in a new three-item array, and expect 0. Then turn preservation on, set 2 again, swap once more, and expect 2 to survive. I'll use a new array each time so the change is a real reassignment. Because every source has three items, index 2 stays valid. That keeps any clamping of out-of-range indexes out of this test.